Several UI fonts in the mercenary list and character panels choose their color with bare integers passed to SetColorMaterial, such as 0, 4, 5 and 6. Other calls nearby already use named color constants. The magic numbers make it unclear which color is meant and easy to break if the palette indices change. The colors should be expressed by name, with no visual change.

In MercEntry, the number and price fonts call SetColorMaterial(4) and the class font calls SetColorMaterial(6). Sibling files do the same with 0 and 5, while code right beside them already passes GameConfiguration.COLOR_BLUE and COLOR_WHITE. The mix is inconsistent. A reader can't tell that 4 is the general text color or that 6 is green without looking up the palette, and any reordering there would quietly recolor these labels. I'll replace each literal with the GameConfiguration constant that I believe holds the same index: 0 as COLOR_WHITE, 4 as COLOR_TEXT, 5 as COLOR_GREY, 6 as COLOR_GREEN.

This only holds if those constants really equal those integers. I need to confirm that in GameConfiguration, and add COLOR_TEXT or COLOR_GREY if they are missing. Otherwise the result is a compile error or, worse, a silent color change. I'll apply the same substitution in PanelCharacters, PanelCharacterSkills and CharPoolEntry so the convention stays consistent. No behavior should change, so the useful check is that the affected labels render in the same colors as before, or an assertion tying each constant to its expected index.